The tests' image helper can only make a blank white PNG. A new test for the scanned mark sheet needs a sheet that has frames drawn on it, so the helper should let a test draw on the white image before it is saved.

Right now MakeImage in BackgroundTests creates a temp folder, fills a Bitmap of the given width and height with white, and saves it as a PNG. Nothing can be drawn on it. The new mark-sheet test probably needs a scanned page with a silver border and a black frame on it, so that the frame search has something to find after the scan. Without that, the image is blank and no text box could come out of it.

I'm adding an optional Action<Graphics> draw parameter that defaults to null and is called after the Clear, while the same Graphics is still open. Existing callers pass only width and height, so their images come out the same as before. Letting each caller draw through a callback is simpler than building a separate helper for every image shape. The summary comment needs updating to say the image is white and holds whatever the callback draws. The mark-sheet test itself covers the drawn frames.